In BubbleMove's Update, the local variable holding the distance from the item to the lion's mouth is misspelled as t_distemce. That makes the eating check harder to read and search for. It should be spelled correctly, and the eating behaviour should stay exactly the same.

Each frame, Update takes the Vector2 distance from the item to LionGamManager.Instance.lion_Mouth.position and stores it in a local named t_distemce. The eat check then tests that value against 0.8f and 1.5. If the item is not yet eaten and lies strictly between those bounds, it sets isEaten and kills its tweens with DOTween.Kill. The misspelling is the only problem. It is a method-local name, so renaming it to t_distance touches only its declaration and the two uses in the condition. Nothing outside this method can refer to it.

I am deliberately leaving the logic alone. The strict comparisons stay, the mixed float and double literals stay, and an item closer than 0.8 is still ignored, as the comment says. Changing any of that would be a behaviour change, not a rename. No other file depends on this local. Since behaviour does not change, no new test is needed, and any existing test of the eat window should still pass.